The test base setup waits on SQL.PlaylistsInfo.isBusy for up to five seconds with a spin-wait before it resets state. It adds nothing, because the flag is forced to false a few lines later anyway, and it can slow the start of every test. Test setup should reset state right away, without busy-waiting.

The TestBase constructor sets the persistent data path environment variable, resets Host, and points SQL.connectionString at a fresh database. It then calls SpinWait.SpinUntil on !SQL.PlaylistsInfo.isBusy with a 5000 ms cap, sets the playlists connection string, and explicitly sets both SQL.isBusy and SQL.PlaylistsInfo.isBusy to false. The wait gives no ordering guarantee. If the flag is stuck true from an earlier test, setup burns the full five seconds and then clears the flag regardless. If the flag is false, the wait does nothing. Either way the explicit reset is what makes the state correct.

I'm dropping the spin-wait instead of shortening the timeout, since any timeout just delays a reset that happens anyway. With that gone, the System.Threading using has no other users here, so I'll remove it too. Tasks and UniTask still come from their own namespaces. A test should pin down that a fixture starts immediately with both busy flags false, even when a prior test left PlaylistsInfo.isBusy set to true.